The Modbus device tree node is hard to read because almost every access to the configured device is wrapped in an explicit cast to ModbusDevice. This happens even though the class is generic over the device type and the values are already strongly typed. The pattern-matched child nodes in the removal switch are also cast again to the type they were just matched as. These redundant casts add noise and can hide real type mismatches behind a cast. The class should read cleanly using its own generic types, and tree construction, child removal and node actions must behave exactly as before.

ModbusDeviceTreeNode<TGraphNode, TModbusDevice> builds its child lists in the constructor. It sizes _processingBlockNodes and _statesGroupNodes from the Count of ProcessingBlocks and StatesGroups. It then creates child nodes only for ActiveElements, so the capacity can exceed the number of nodes created. Every one of these accesses goes through ((ModbusDevice)graphNode.ConfigurationObject). The action list passes (ModbusDevice)Object to the import actions, to ModbusProcessingBlockExportAction and to ModbusStatesGroupExportAction. In the child-removal switch, the case patterns already bind processingBlockNode and statesGroupNode with their concrete types, yet the calls to Remove cast them to those same types again.

The casts are probably left over from a time before the class was generic. Because the node is parameterised on TModbusDevice, ConfigurationObject on TGraphNode and the Object property are most likely already typed as TModbusDevice. That type is probably constrained to ModbusDevice, so member access and passing it where a ModbusDevice is expected need no explicit conversion. I should confirm those constraints before relying on them. If the code still compiles without the casts, the constraint carries the conversion. The pattern-variable casts are redundant by definition. I am not changing the casts on the lambda parameters, (ModbusProcessingBlock)processingBlock, (ModbusDataEntity)dataEntity and (ModbusBooleanStateEntity)stateEntity. Those parameters are typed as base classes by the delegate signatures, so their casts do real work.

One alternative is to keep a local variable typed ModbusDevice in the constructor and read it once. However, the generic parameter already provides that typing, and using it directly keeps the member type-safe for subclasses. Another option is to reshape the delegate signatures so the remaining downcasts disappear. That would touch the action classes and goes beyond a cleanup, so I am leaving it out. The same tidy-up applies to the sibling code I am touching alongside this: the states group node's graph-node cast, the upcasts to IConfiguratorTreeNodeAction and ImportActionDescriptor, and the node view access in the parameter panel. All of these are redundant for the same reasons.

The main risk is overload resolution. If ModbusProcessingBlockExportAction, ModbusStatesGroupExportAction or ImportStatesGroupTreeNodeAction have constructor overloads, passing TModbusDevice instead of ModbusDevice could bind to a different overload. I need to check their constructors. If the constraint were weaker than I assume, the compiler would reject the change, so a clean build is the first guard. Nothing about ordering changes: Parent is still cleared before NotifyChildRemoved, and HasChanges is still set after creating a data entity node.

A test should confirm that the behaviour is identical. For a device with a mix of active and inactive processing blocks and states groups, constructing the node should create children only for the active elements. Removing a processing block or states group child should detach it from the matching list, clear its Parent before the removal notification, and raise that notification once. The import and export actions should still receive the same device instance the node wraps.